The logging window still hides itself after the user turns auto-hide off. Activating the window, or moving the pointer off the window or its log box, starts the countdown again. Once auto-hide is switched off, the window should stay open until the user closes it.

The logging window has a private countdown, timer1, which is a System.Timers.Timer, and a hideEnableButton that turns auto-hide off. Clicking that button does stop the timer. The problem is that the window's activation and mouse-leave handling probably restart timer1 without checking whether auto-hide is still on. So the next activation, or the pointer leaving the form or loggingBox, starts the countdown again and the window hides. The fix belongs in those handlers in the window class, which I still need to look at. Each place that starts the timer should check the auto-hide setting first, rather than having the button try to undo every restart afterwards.

The test should show the window, click hideEnableButton and confirm timer1 is stopped. It then raises OnActivated on the form and OnMouseLeave on both the form and loggingBox, since both are paths that restart the timer. Finally it asserts that timer1 is still disabled and closes the window. The timer and the On* methods are not public, so the test reaches them through reflection.